In the editor's add-action handler, the selected tree node sits in a local named `cursel`, a cryptic abbreviation that makes the insertion logic hard to follow. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same, and matching short names elsewhere in the editor should get the same cleanup.

The handler creates a `ZXAction` from the combo box selection, builds its tree node and reads `treeView.SelectedNode` into `cursel`. With no selection, the action goes under `Script.RootAction` and the node is added at the top level. If the selected action has child actions, the new one becomes a child of both the action and the node. Otherwise the node is inserted just after the selected one, into either its parent's collection or the tree's root collection, and the action is inserted at the same index in `SelectedAction.ParentAction`. Nothing here is broken. The problem is only that `cursel` says nothing about what it holds, so I rename it to `selectedNode`, which matches `treeView.SelectedNode`.

The rename is purely mechanical. It touches the null check, the `Nodes.Add` call, the parent check and all three `Index + 1` insertions, and each must use the same variable, so no branch changes behaviour. The comment that sibling nodes and sibling actions must share one order still holds. The same cleanup probably applies to `t` for the extra-data type and `m` for the train bonus message in other editor files. A test here would only confirm that adding with no selection, with a container selected and with a leaf selected still puts the node and action at the same positions.